The season match test checks the mission text, but nothing checks which roster the match box says will play. A wrong or missing roster name could go unnoticed. The test should confirm that, for a team holding only roster A, the waiting-state box names roster A.

Right now the season match test asserts the rank's gameCount is 0 and asserts that the mission text shows on SeasonMatchMissionUI. Then it opens the mission box. It never reads SeasonMatchWaitingStateUI, so the roster label there is untested. The versus test has the same gap on VersusModeDetailInfoUI, and I am filling both the same way so the two modes stay consistent.

The test team has only roster A, so the expected label has one clear answer. I build it from Manage.Utility.GetStringFormat(912017, "A") and do not hardcode the text, so a change to the localized string does not break the test. I check for the entry "Label_Name: " plus that string in Person.Labels of the waiting-state screen. I place the check right after the mission-text check and before tapping OnClickMatchMission, while the waiting box is still on screen. A team with several rosters would need a different expectation, but that case is outside this test.